The loop in GUIScript that clears the selected-object textures panel repeats redundant `.transform` calls on values that are already Transforms. This clutters the code and hides what it does. The clearing should read cleanly while behaving exactly as it does now.

The loop walks objectTexturesPanel's "ScrollRect" child down to "SelectedObjectTexturesContent" and destroys each child. It does this lookup twice, once in the loop bound and once in the body. Each time it calls `.transform` on results of FindChild and on the content node. FindChild already returns a Transform, and a Transform's `.transform` is itself, so those calls do nothing but add noise. I only drop them. The existing comment still holds, since Destroy is deferred and childCount does not shrink during the loop, so indexing by i still reaches every child.

I could cache the content Transform in a local before the loop. That would be tidier, but this pass is about removing redundancy without changing structure, in line with similar cleanups elsewhere. So I keep the repeated FindChild calls. A test should confirm the panel still ends up empty after clearing, and that the list of applied fabrics is still emptied along with it.